The monitor's frame id filter gets CAN FD frames wrong. A frame whose bus type is CanFd has its id taken from the LIN header, not the CAN header, so the min/max id range check works on the wrong value. CAN FD frames should be filtered by their real CAN id, the same as classic CAN frames.

In the frameIdPredicate lambda, the id comes from RawFrame.Header.CanHeader.Id only when MetaFrame.BusType is exactly BusType.Can. Every other bus type, CanFd included, falls through to LinHeader.Id. The comment above it even says that CanFd is handled the LIN way. For a CAN FD frame the LIN header probably holds nothing meaningful, so the check against localInfo.MinId and MaxId compares the wrong value and keeps or drops frames more or less at random.

The smallest fix is to widen the condition so that Can or CanFd both read the CAN header, and to rewrite the comment to match. I could change the logic to "LIN reads the LIN header, everything else the CAN header", but that would quietly change how other bus types behave. Other places that choose a header by bus type probably need the same check. A test should build a CanFd frame whose CAN id is inside the range and whose LIN id is outside it, and assert that the filter passes it. The reverse case should be rejected.